The WorldFlagTexturizer component keeps its reference to the WorldFlagMain atlas in a field named `wft`. That name is unclear and looks like an abbreviation of a different type, which makes the texturizer harder to read alongside the atlas code. Rename the field so it says what it holds. Behaviour must stay exactly the same. Lookup of the WorldFlags object, the null checks, and the texture, scale and offset handling should all be untouched.

Today the texturizer finds the "WorldFlags" GameObject in Start and stores its WorldFlagMain component in a private field called `wft`. Update then calls SetTexture with the current code only when the field, the renderer and the dirty flag allow it. The string overload of SetTexture asks the field for IndexOfISO. The int overload asks it for GetTexture, textureScale and GetTextureOffset, and keeps the previous flag when the texture is null. None of this depends on the field's name. The name just doesn't say what the field is, and "wft" reads more like WorldFlagTexturizer than WorldFlagMain. I'm renaming it to `flagMain` because that matches the type it holds.

The field is private and not serialized, so renaming it shouldn't affect scenes or prefabs. Every use sits inside this class, so I'll update the assignment in Start, the null check in Update, and all the calls in both SetTexture overloads together. Nothing else in the project should need to change, though a quick search for `wft` is cheap to confirm that. There's no logic change to test beyond confirming it compiles and that a flag with a known code still gets its atlas cell. An unknown code should still leave the previous flag showing.